The settings-dialog test in PlayerTests changes the Sort1 setting as a side effect: a later check sees it as "Title". At the end, the test puts only the Last.fm user back. So the sort preference stays changed in the persisted settings, and later tests and real runs depend on test order. The test should put Sort1 back too.

The test stores brameTor.My.Settings.lastfm_user first. It then sets the Last.fm user box to "tester", applies, and checks the setting. After that, a second player instance is started with a Using block, and it asserts that nextStart.cmbSort1.Text equals "Title". So the sort combo ends up as "Title", either because the test sets it or because applying persists it. The cleanup sets txtLastFmUser back to oldUser and clicks btnSave, but Sort1 keeps whatever the test left. Settings are persisted, so that value leaks into later tests and into the user's config.

I'll keep the restore in the same style as the existing one. I'll capture Sort1 next to oldUser, and before btnSave I'll set p.cmbSort1.Text to the old value, so a single save writes both settings back. This assumes that setting the combo's Text is enough for the save to persist it. That probably holds if the combo is an editable one, but a DropDownList style would ignore text that isn't in its list, and I should check that. A follow-up check could assert that Sort1 equals the captured value after the save.